When the page posts back without the page size being changed, for example by pressing Enter in the page-size box with the same value still in it, the paged tables disappear and nothing is shown. They should be rebuilt at the current size on every postback. Separately, the header cell's white text colour has no visible effect and should actually apply.

Page_Load fills the data set on every request, but it calls BuildTables only when !IsPostBack. On a postback the tables are rebuilt only if txtPageSize_TextChanged fires. Because the tables are dynamic controls, they do not survive a postback unless they are built again. So a submit that leaves txtPageSize.Text the same as before fires no TextChanged, nothing calls BuildTables, and the page comes back empty. I could rebuild unconditionally in Page_Load, but then a real size change would build twice: once at the new size in Page_Load and once in the handler. Instead I record the text that the tables were built from in ViewState["PageSize"], right where the size is parsed. Page_Load then rebuilds when !IsPostBack or when txtPageSize.Text equals that stored value. If the values differ, TextChanged fires and does the build, so each path builds exactly once. Both checks compare raw text, so "010" against "10" counts as a change, which matches how TextChanged decides it.

While I'm in that file, cell1's style uses "FONT-COLOR", which isn't a CSS property. It should be "COLOR".

The test should submit the current size "10" with Enter and assert that Page1 is still shown. It should then check that changing the size to 7 still gives "4 Pages" and Page1.